The XML doc comments on the MilleMessage COM interface (iInterface) are in Italian, while the project is moving its code documentation to English. Readers and IntelliSense users who do not read Italian cannot follow what Show, ShowUntilDisposed, IsRequestedToHideThisMessage and GetEventualPostAction do. The comments should be in English with the same meaning, and the interface itself must stay as it is.

Right now iInterface carries Italian summaries. They explain that the host program calls these methods on the MilleMessage form, which exposes the interface with ClassInterfaceType.None. Show opens the form as modeless and not topmost. ShowUntilDisposed waits for the form to close, or for the first click, while processing messages, and its btnText parameter is the OK button's text. The other two methods return whether "Non mostrare più" was ticked and the post-close action, for example "doUpdate". The same translation is going on in other files, such as TopMostMessageBox, CertificateManager and the example jobs, so this file should follow them.

I only translate the comments. The Guid, ComVisible, the interface name and the member signatures have to stay exactly as they are, because COM clients bind to them. User-visible Italian strings like "Non mostrare più" and the "doUpdate" example are real literals, so I keep them quoted and untranslated. There is no behaviour to test. The build plus a check that the COM contract is unchanged is enough.